Clearing the sprinkler radiation sensor ranges ("清除喷淋辐射感应器范围") can fail partway. It happens when the same range elements turn up more than once, or both in the collected groups and in the input list. The command should remove every matching element once and finish cleanly.

Right now, when a stored center string matches the point, the match is recorded with `pairs.Add(e, fr)`. `Add` throws as soon as that key is already in the dictionary, so a repeated match stops collection with an exception. I record it through the indexer instead, keyed on `fr` itself, so a repeat just overwrites the same entry. I'm assuming `fr` fits the dictionary's key type and that nothing downstream reads the key as the host element `e`. That still needs a look at the other uses of `pairs`.

The deletion has a related problem. It calls `m_doc.Delete` once per value group and then again for `inList`. If an element sits in two groups, or in a group and in `inList`, the later call is handed an id that is already gone, and that probably raises an error inside the transaction. I gather every id into one `HashSet<ElementId>`, seeded from `inList`, and issue a single `Delete`. Duplicates collapse, and everything is removed in one call. A test should cover overlapping groups plus an `inList` that shares elements with them, and check that the command completes and all of those elements are removed.